When a refund receipt is imported with tax-exclusive calculation, lines can pick up the wrong tax. The tax rate name and rate value are kept for the whole import call, not per line. So a line that has no tax code, or whose tax code finds no rate, silently reuses the rate found for an earlier line, and its tax is calculated from it. Each line's tax should come only from that line's own tax code. A line with no rate found should get no rate. Wrong per-line tax gives wrong refund totals in the books. The same carry-over happens in the other transaction importers and should be fixed there too.

In this refund receipt importer, `taxRateRefName` and `ratevalue` are declared once near the top of the method, beside the custom field array. The comment there says they live for the whole call. There are four separate places that handle a line when `RefundReceipt.GlobalTaxCalculation` equals the TaxExcluded value. Each one loops over `sld.TaxCodeRef` and sets these two variables only when it finds a name or rate, and nothing clears them beforehand. So if a later line's loop sets nothing, the next lookup and calculation run on the previous line's values. That is the bug.

The smallest fix is to reset both variables to `string.Empty` at the start of each TaxExcluded block, right before the `foreach` over `sld.TaxCodeRef`. I could move the declarations inside each line's scope instead. But the variables are shared across four branches and probably read again after the block, so changing their scope would mean touching much more code and could break later uses. Resetting them keeps everything else as it is. The declaration comment has to change too, because it currently describes the reuse as how things work.

The edge cases are a line whose tax code has a null name and a line whose code finds no matching rate. After the fix, both leave the values empty rather than stale. How the code after the lookup treats an empty rate still needs a look, for example whether it parses `ratevalue` and might fail on an empty string. The sales receipt style and vendor credit importers have the same pattern and need the same reset in each of their TaxExcluded blocks, with their comments updated to match. A test should import a refund receipt whose first line has a taxed code and whose second line has none or an unknown one. It should check that the second line gets no tax, and that the first line's result is unchanged.